For an open spline, the stored length leaves out the straight distance between the second-to-last and last node, so it comes out short. Anything relying on it gets a wrong value. The length should cover every pair of neighbouring nodes.

In the open rebuild, `count` is `_nodes.Count - 1`, and the loop runs `i` from 0 to `count - 1`. It keeps a `transformPrev` and adds the distance from that node to `_nodes[i]`. So it only sums segments that end at nodes 1 to `count - 1`. The last node, `_nodes[count]`, never becomes the end of a segment, and its segment is dropped. With two nodes the length stays 1, even though they are apart.

I will drop the previous-node tracking and add the distance from `_nodes[i]` to `_nodes[i + 1]` on each pass. `i + 1` never goes past `count`, so the index stays in range. With fewer than two nodes the loop body never runs, and the length stays 1. The closed rebuild still leaves `_length` alone. I'll reword the field comment to say "neighbouring nodes". A test should build an open spline from known positions and check that the length equals 1 plus the sum of all the segment distances, including the last one.